When a settings file names a language the system can't use, such as an unknown or malformed culture name, SetCultureUI throws an exception and the app fails at startup. Instead it should skip that file, try the other one, and finally fall back to en-US.

SetCultureUI tries two files in turn. Each attempt is its own try block. The first returns as soon as it has applied a language. The second closes its reader in a finally. The first block swallows XmlException and the second swallows UriFormatException, so a broken or missing file already falls through to the next step and, in the end, to the en-US default. An unusable language value is not covered. Setting the culture from that value, probably by constructing a CultureInfo, throws an ArgumentException, or CultureNotFoundException, which derives from it. That exception escapes the method.

I'll catch System.ArgumentException in both try blocks next to the existing handlers. That way a bad value behaves like a bad file and control moves on to the next source. Catching the base type also covers argument errors raised while opening the file. Neither XmlException nor UriFormatException derives from ArgumentException, so the order of the catch clauses doesn't matter. The finally in the second block still closes the reader. I'll also reword the closing comment to say "usable language". A test should give the first file an invalid culture name and the second a valid one, and expect the second to be applied. With both invalid, CurrentUICulture should end up as en-US and no exception should be thrown.